The return bonus can only read the task status today. The lobby never learns whether the player is coming back after days away, and it never learns what the bonus amounts or the daily game requirement are. So the return-bonus popup can't be shown at the right moment, and it can't show real numbers. I want the adapter to be able to ask the server both questions, the same way it already reads the status. Then the lobby popup chain can check on entry, load the values, open the panel for returning players, and move on for everyone else.

Right now the adapter has a single request, ReadStatus. It registers a timed handler for OnNotifyReturnBonusReadTaskStatus, calls ok when the reply's result is 0, and logs "Read status refused." and calls fail otherwise. It calls fail with null when the timeout runs out, and the timeout is rounded up to whole seconds with CeilToInt. It then sends a U2TMsgCommon whose cmdId is ReqReturnBonusReadTaskStatus. The lifetime component needs two more round trips before it can open the panel: a check that gives the days away, and a read of the config values.

Copying ReadStatus twice would give three near-identical blocks that differ only in the command, the reply message, the reply type, and the log text. I'd rather pull the body into one private generic Request<T>. It takes the command, the reply id, and a Func<T, int> that pulls out the result. That extractor is needed because Check, ConfigValues and Status are separate structs with no shared interface. Each of them has an int result, and 0 means success in all of them. Making the structs implement an interface would also work, but a lambda per call keeps the reply structs plain marshalling layouts. Check, ReadConfigValues and ReadStatus each become a one-line call with the same ok, fail, context and timeout signature. The refusal log becomes "{0} refused. ({1})", filled with the command name and the result, so one message covers all three requests. That needs System for Func.

The behaviour at the edges should stay the same. A non-zero result still goes to fail with the reply struct, and a timeout still gives null. Callers have to tell these apart themselves. For Check, a non-zero result simply means there is no bonus, and the lifetime treats every failure the same way by destroying itself. Callers run after a wait, so they should guard against a destroyed owner, as the lifetime does with this == null. ReadStatus must keep sending ReqReturnBonusReadTaskStatus, because the panel's refresh depends on it.

Alongside this change, the Response structs for Check and ConfigValues get added, the lifetime drives Check, then ReadConfigValues, then opens the panel, and the lifetime is registered as a lobby popup step. A test should run the lobby past the wheel with a returning player. It should check that the panel shows the nickname, the days away and the configured amounts. It should check that a refresh still sends ReqReturnBonusReadTaskStatus with cmdId 225. And it should check that closing the panel removes the lifetime and ends the popups.